Loading a saved tracer setting into a tracer whose pulse sweep has the opposite sign gives wrong start and stop values. For example, a saved −5 to −20 sweep loaded over a 30 to 40 sweep does not come back as −5 and −20. A loaded setting should reproduce the saved sweep exactly, whatever the sweep held before.

The sweep channel reader deliberately reads the polarity limit first, then the power compliance and compliance, and then stop before start. The problem is that SetStop runs while the start from before the file was read is still in place. Stop is probably arranged or clipped against the current start, so a stop of −20 meeting a leftover start of 30 does not survive. The fix I want is to clear the start to 0 with SetStart(CreateSource(0)) just before SetStop. That keeps the documented read order, and 0 sits between positive and negative values. I rule out swapping the order to start-then-stop, because start would then probably be arranged against the old stop.

I will update the doc comment on Read to explain the reset. The test sets both tracers to VPulse with compliance 0.1, uses −5 to −20 for the saved one and 30 to 40 for the target, then saves, reads back, and asserts start is −5 and stop is −20.